The page control still builds its list button from an image button in the separate TrunPage namespace, while its next and previous buttons come from CustomButton. The button types should live in one place, so the page control should use the CustomButton image button.

Right now InitializeComponent creates the page list button, listBtn, as a TrunPage.ImageButton. The next and previous buttons are ButtonEx from CustomButton. The file also imports both namespaces. The page-turning pieces that sit next to this control are probably being moved into DorlaTo.Common.Controls itself. That includes the event args and the page picker FrmSpiltPage. So the image button belongs with the other custom buttons, and the TrunPage import can go.

I want to change the fully qualified type in InitializeComponent rather than only switch the using directive. The designer code spells out full names, so a using change alone would not fix it. The listBtn field declaration probably still names the old type and needs a look. Any click or image properties set on it must still exist on the CustomButton version. Other files that reference TrunPage.ImageButton also need checking. A test should show the page bar with all three buttons, and show that clicking the list button opens the page picker.